The theme-loading code in the ObteTo.Gdm.Settings namespace still resolves the Codejock skin DLL paths through TelvinoGlobals.BinFolder. That is a leftover of the old product naming, and it ties the settings code to a globals class that does not fit this project. The Windows7, Office2010 and Office2016 skin libraries should be located through the Gdm globals' bin folder instead, with theme selection and behaviour otherwise unchanged.

The switch on VisualTheme builds a DLL path and an .ini theme name for each group. Scenic uses Codejock.Windows7.v19.1.0.dll. Blue, Silver and LightGray use Codejock.Office2010.v19.1.0.dll. The Office2016 group, which includes DarkGray, White and Black, first settles a ColorScheme, falling back to DodgerBlue in one branch, and uses Codejock.Office2016.v19.1.0.dll. All three joins start from TelvinoGlobals.BinFolder. That is a stale reference to the old naming. The rest of this namespace is Gdm-branded, so the path should come from GdmGlobals.BinFolder. I only change the base folder in those three Path.Combine calls. The file names, the .ini selection and the scheme lookup table stay the same. I am not adding a helper or caching the folder, because that would grow a rename into a refactor.

Before relying on this, I need to confirm that GdmGlobals exists, exposes BinFolder, and is reachable from this file through its namespace or an existing using. If it sits in another namespace, an import may be needed. I should also check whether the two properties resolve to the same directory. If they differ, the DLLs have to live under the Gdm bin folder, or theme loading will fail at runtime. The file is worth searching for any other TelvinoGlobals uses. A useful test would assert that, for each theme group, the computed path sits under GdmGlobals.BinFolder with the expected DLL and .ini names.